Several doc comments in the timezone point-info setting code carry `<remarks>` tags that hold nothing but internal Technote ticket numbers (#7854, #7615). Their spacing is also inconsistent. These references mean nothing to someone reading the code or the generated API docs. They also show up in IntelliSense tooltips.

We want the methods' XML documentation to describe only what each method does: its summary, parameters and return value. Internal ticket tracking should not live in the code.

Five methods in this class each end their XML doc block with a remarks element that only cites Technote #7854 and #7615. The methods are LoadPointInfoDataTable, CheckInsertDBTimezonePointInfomation, CheckUpdateDBTimezonePointInfomation, InsertDBTimezonePointInfomationTask and UpdateDBTimezonePointInfomationTask. The remarks are written slightly differently each time, with varying spaces after the commas and trailing spaces. They add no information about behaviour. The summary, param and returns tags already document each method.

I am deleting each remarks line outright rather than rewording it into something descriptive. There is no real remark to keep: the content is only the ticket reference. The same cleanup of inline ticket tags is happening elsewhere in the codebase, for example a "#455" date note in a merge comment and a "#0002269" prefix in a diagnosis comment. Doing it the same way keeps things consistent.

I am leaving the explanatory inline comments inside the method bodies alone. These include the one about the id range relative to AggLimit and the one about starting the transaction before the write. They explain actual logic.

Nothing functional changes. No signatures, bodies or return values are touched. So there is nothing behavioural for a test to pin down, and existing tests should be unaffected. The only thing worth checking is that each XML doc block stays well-formed once its last element is gone, so the build raises no new documentation warnings. The remaining summary, param and returns tags close properly on their own, so removing the final line of each block should be safe. I should probably also grep the rest of this file for other "Technote" mentions, so the cleanup here is complete.